The bag screen's buy panel can only be driven upward in the tests: the scene wires up the ADD count button but not its Remove counterpart. The buy-count path that lowers the quantity is therefore never exercised, and a bug in decrementing or in recomputing the total price would go unnoticed. The scene should carry the buy panel's Remove button, set up like the real one, so that it matches README's bag example. The purchase test should step the count up and back down and still land on the expected total and purchase request.

Today BagScene sets up the buy panel with a PackageBuyPanel, an ADD button carrying OnClickSailCountButton with m_SailType set to BUY, the Buy button and the Close. The purchase test opens the bag from the main screen's battle-item slot and picks shop item 1001. It then taps the detail panel's Buy, taps ADD twice, and checks that m_AllPrice reads "1500". After that it taps Buy and waits for TCM_ROOM_SHOP_BUY with BuyCount 3 and BuyPrice 500. Only the increment branch of the count button ever runs.

The count button is one component, OnClickSailCountButton, with two serialized fields: m_SailType picks the buy or sell panel, and m_Type picks the direction. The Remove button is probably the same component with m_Type set to REMOVE. So I add it under BuyPanel/Remove with m_SailType BUY and m_Type REMOVE, and leave ADD on its default type. That mirrors the README bag example. I'd rather wire the real button through the scene script than poke the panel's count from the test, because the point is to cover the click path the player uses.

For the test, I want the decrement to be visible and not cancelled out by something trivial. Tapping ADD three times and Remove once gives the same net count as before. The expected "1500" total, the BuyCount of 3 and the BuyPrice of 500 therefore stay unchanged, and the message still has to match exactly. If Remove failed to lower the count, or lowered it without recomputing the price, the total would read differently or the request would carry a different BuyCount, and the assertions would fail. Going up past the target first also shows that Remove works from a count above the starting value, not just at some floor. Checking the lower bound, where Remove at the minimum count should not go below it, could be a separate case. I'm not adding it here because I haven't checked what the minimum is.

The BagScene summary should say what the scene now contains: the buy panel with its count buttons, and the sell panel. It should also say that the scene is README's bag example without the first line, the UICamera that the main screen already adds. That helps the next reader line the two up.

Other scenes are being reshaped in the same pass: InviteScene now runs Lobby.Scene first, and the battle report lines lean on the main screen. None of that touches the bag screen's wiring. Still, I should check that the sell panel's count buttons in BagScene don't need the same Remove treatment to match the README. If they do, they belong in this scene too.